In the C generator's list of type names for integer arrays (kind 1), "Int" is added separately in both branches of the F_Int32 check, and the branches differ only in "int" versus "long". This makes the code longer and easy to let drift. Simplify it and keep the output exactly the same.

Right now the kind==1 branch tests F_Int32 on the compiler, which it reaches by casting THIS.hard_link.Obj to C_Generator, then F_Comp.Obj to C_Compiler. It then takes one of two blocks. Each block adds "Int" first and then either "int" or "long". Because "Int" is added in both arms, the only real choice is the second name. I plan to add "Int" once without any condition. Then I add a single name chosen with a conditional expression on F_Int32: "int" when it is true, "long" when it is false. This gives the same two entries in the same order, "Int" and then the native name. Order probably matters to whoever reads names, so I keep it as it is.

I keep the comment about matching the item types, because that rule still holds. Nothing outside this branch changes. The kind==0 and kind==2 branches stay as they are. A test should check that for kind 1 the list is exactly ["Int","int"] when F_Int32 is set and ["Int","long"] when it is not.